On the work order form, three header controls don't work. The counter search button does nothing, so a user cannot choose which counter numbers the order. The button for viewing the counter does nothing, so a user cannot see which counter produced the official number. The supplier fields on a line are always in the same state, whatever the "external solution" box says. Choosing a counter should fill in its id, its name and the next official number, and the view button should switch between the counter's name and the official number. The supplier fields should appear only while "external solution" is checked, because only external work involves a supplier.

These controls exist on the form but have no handlers here, so clicking them or changing the check box has no effect. For the counter search I will open frmBuscar as a consulta on PBuscar_cfgcontador_especifico, passing idCfgCampo and 'Contador'. From the chosen row I put column 0 into text_24 and column 1 into text_28. I then get the official number with NegFicha.Contador for that counter and the current tabla, and copy it into text_1. The form also has to remember the choice, so I set NumOficial and idCfgContador.

The newer financial forms fill boxes generically, using LanzarVentanaBusquedaAG and RellenarCajasBusqueda driven by button tags. That approach only copies columns into boxes. Here the number has to be computed and the two fields set, so a direct handler is clearer. If the user cancels, FilaADevolver is Nothing and nothing changes. A bad value in text_24 would make CInt throw; the Try block catches it and shows the message.

The view toggle relies on text_28 sitting over text_1. It brings one or the other to the front, flips ContadorActivo, and sets LabelEx1 to "Contador" or "Nº Oficial". ContadorActivo needs a field on this form, as FaVenta_F_General declares its own; I still need to check whether it is already there.

The check-box handler sets the visibility of lblProveedor, Proveedor_1 and BtnBuscarProveedor from txtOrdenTrabajoLin_16.Checked. CheckedChanged only fires when the value changes, so the starting visibility and loaded records need a look. Tests should cover these points:
- a cancelled search leaves all fields unchanged;
- a chosen counter sets text_24, text_28, text_1 and idCfgContador;
- toggling twice brings the label back to "Nº Oficial";
- checking and unchecking shows and hides all three supplier controls.